During install, if the pre-install preparation step fails, the installer ignores that and carries on: it reports 100% pushing and continues as if nothing went wrong. A failed preparation should stop that install path and report failure, so users don't get a misleading success.

In both push paths of this installer service, when the preparation branch runs, I call `PrepareForInstall(background, p, token, 15000)`, wait on the task, and then go straight on to notify `PUSHING` at 100. The task's boolean result is never read. A `false`, whether from a timeout or another failure inside preparation, is silently dropped, and the flow proceeds as though the device were ready.

The fix is to check `prepInstall.Result` after the `Wait()` and return `false` from the enclosing method when it is false. That matches how these methods already report failure through a boolean return. I prefer this to throwing, since the callers probably expect a bool and not an exception. The same pattern appears twice, so both sites need the check. On failure the user is left at the 99 notification. Whether a separate error status should also be sent through `_notifier` still needs a look at the callers. A test should make `PrepareForInstall` yield false and assert that each path returns false and never emits the 100 notification.